The parameter of NavigateTo and BackTo in the screen manager is spelled "screnType". It is a typo and makes the public API look careless. It also appears in IntelliSense and generated docs, and it trips up anyone who searches for "screenType". Please rename it to "screenType" throughout both methods. Navigation, history recording and the QuickGame fallback to the Lobby scene must behave exactly as they do now. This is a readability cleanup, not a behavior change.

Both NavigateTo and BackTo take a ScreenTypes argument named screnType and use it in several places. In NavigateTo it is checked against currentScreenType and stored in _history.Add as the destination; in both methods it is matched against each item's GetScreenType() while scanning iscreens, and assigned to currentScreenType either after a successful Show() or on the QuickGame path that loads "Lobby". The misspelling has no effect on behavior. It is just a typo that has spread to every use in both methods.

The fix is a plain rename to screenType inside those two method bodies. I'll do it by hand rather than adding a wrapper or an overload, because that would leave the old spelling visible. C# callers that pass the argument positionally are unaffected. A caller using the named-argument form, screnType: something, would stop compiling, so I probably need to search the project for that before finishing. Unity UnityEvent bindings point to methods by name and signature, not by parameter name, so inspector wiring should still hold, though that is worth a quick look. I also have to rename every occurrence in each body, including the history call and both QuickGame branches. If I miss one, the name no longer resolves and the build breaks.

Since nothing about behavior changes, tests only need to confirm that the behavior stays the same. Navigating to the current type still returns early. Navigating to a registered type records history and shows that screen. Navigating to QuickGame when no screen matches still sets currentScreenType and loads the lobby. BackTo still adds nothing to history.